In BaseItemTransfer, the loop that registers neighbouring item inputs uses a local called tempItemInput. The "temp" prefix adds nothing and reads awkwardly next to the itemInputs list. The variable should get a clearer name, and behaviour must not change.

In the neighbour loop, each neighbourObjects entry is asked for its IItemInput through GetComponent. The result sits in tempItemInput. If itemInputs does not already contain it and it is not null, the loop calls AddPusher(this) on it and adds it to itemInputs. The name is the only problem. Calling it itemInput pairs it plainly with the itemInputs collection it is added to, and the "temp" prefix only says it is a loop local, which is obvious anyway.

I am renaming the local only, inside its loop scope. I need to check that no field or other local in that method is already called itemInput, because one would clash with or shadow it. The condition keeps its order: Contains runs first, then the null check. The existing comment says so, and it still applies. No other file changes. No new test is needed, though the existing behaviour of registering each distinct non-null neighbour input once should still hold.